Email template handling is broken. Checking for an existing template fails because a module name is read as a number. Loading a template does not bring back its module name. Both should work, so templates can be found and used per module.

The loop over the reader sets lid by calling int.Parse on the ModuleName column. Module names are text, so this probably throws a FormatException on any real row. Even when it doesn't throw, it just keeps the last parsed value. What the caller needs from lid is how many matching rows exist, so I will increment lid once per row. I will not try to select some numeric id instead: nothing in that loop needs the value itself, only whether rows are there. With no rows, lid stays at its initial value.

In Get, the query selects only To, CC, Subject and Content. EmailTemplateInfo now carries a ModuleName as well, so I will add ModuleName to the select list. That way the reader that fills the info object can read it, probably without an index error. A test should cover a non-numeric module name in the count loop, and check that Get returns the stored ModuleName.